When WriteFile in the updater service fails partway through writing a downloaded assembly, the file it opened stays open. Later update attempts or the running service can then find the file still locked. A failed write should release the file before the error is logged.

WriteFile declares a Stream oFs and a BinaryWriter oWriter, works out the file name, opens the stream and writes the bytes inside a try. The catch formats an error message with the assembly, class and method names. If the write throws after the stream is opened, nothing closes it, so the handle leaks until finalization and the target assembly stays locked. That matters because the updater retries on a timer. The fix is to initialize oFs to null, which the compiler needs before the catch can read it, and to close it in the catch when it is non-null. An exception thrown before the open leaves it null and is skipped.

A finally block or a using statement would be tidier. I keep to the catch because the success path probably closes the stream itself, and I don't want to risk a double close or restructure that path now. A test should make the write fail after the open and then check that the file can be reopened for writing.